Pulling a marked-up document back from the BullClip integration fails in cases that ought to work. Opening the returned zip for modification breaks. A missing report is rejected even when the caller never asked for metadata. External links can also match wrongly when the document id is absent. Importing marked-up documents should just work, and a report should only be required when metadata is requested.

Today the zip is opened by wrapping bullClipDocument.data directly in a MemoryStream and handing that to a ZipArchive in ZipArchiveMode.Update. A MemoryStream built over a fixed byte array cannot grow, and Update mode needs a stream it can write to and resize, so opening or saving the archive probably throws. The simplest fix is to create an empty, expandable MemoryStream, write the bytes into it, and rewind Position to 0 before the archive reads it. Switching to Read mode would also avoid the problem, but the block is already written against Update. Further down, a null reportAsBytes always raises "Could not extract report from zip file". That should only happen when includeMetadata is true, because without metadata the report is probably never extracted.

In getDocumentExternalLink, a null documentId currently matches any link whose ExternalId is also null within the same project. That could hand back an unrelated link. I want a null documentId never to match, so the lookup falls through to the code that follows the match.

Tests should cover three things. A modifiable archive built from the downloaded bytes should open without error. A zip with no report should succeed when includeMetadata is false and still fail when it is true. A null documentId should not return a link that has a null ExternalId.